In the Note form, the names are misleading. The LinkLabel that displays the note's text is called textBox, so readers expect an editable TextBox. The shared drag handlers are still named Form1_MouseDown, Form1_MouseUp and Form1_MouseMove, which are leftover designer names that point at a form the code doesn't use. Anyone reading or changing the drag, link or sizing logic has to translate these names in their head. I want the identifiers in this class to say what they are, with no change to what the note does or how it looks.

Right now Note keeps a private LinkLabel field named textBox. It's auto-sized, padded, borderless, and it holds the note text with tabs expanded to four spaces. setLink fills its Links collection with web and mailto ranges. setSize bounds its width through MaximumSize and MinimumSize, and repaint reads its Height and Width to size the form and the scrollPanel. Its event handlers follow the field name: textBox_TextChanged and textBox_LinkClicked. The drag logic sits in three methods named Form1_MouseDown, Form1_MouseUp and Form1_MouseMove. They're wired to the label, the dotLine PictureBox and the scrollPanel.

None of this is broken. The problem is that the names don't match reality. "textBox" suggests a TextBox you can type into, but this one is a read-only LinkLabel, and editing apparently happens somewhere else through editLabel on double-click. "Form1_" doesn't fit a class called Note. When I'm working on the code that sizes the label or moves the note, that mismatch makes me stop and re-check each reference.

I'll rename the field to textLabel, which says it's a label and stays short. I'll rename its two handlers to textLabel_TextChanged and textLabel_LinkClicked so they match the field, the same way the designer would have named them. The drag handlers become Note_MouseDown, Note_MouseUp and Note_MouseMove, named after the class, since they move the whole note and aren't tied to any one control. I considered a more descriptive name such as linkLabel. But LinkArea is reset to empty by default and only gets links when setLink finds a URL or address, so for most notes the control is really a text label. The other members (scrollPanel, dotLine, editLabel, formClicked) I'm leaving alone. The goal is to fix the two misleading names, not to restyle the whole class.

This is purely a rename, so every use has to change together. That covers the field declaration, the default config block, the Controls.Add call, the event wiring for all three controls, setFont, setTextColor, setBackColor, getText, setSize, repaint, setText and both loops in setLink. The drag handler names change at the method definitions and at each of the nine places they're subscribed. The field is private and the handlers are private or have default (private) access, so nothing outside Note should refer to them. I'd still search the project for textBox and Form1_ to be sure no other file, and no designer file, uses these names. I'll only edit this file if that search comes back clean.

The rename must not change behaviour. The +5 and round-to-ten height formula in repaint stays as it is. So does the border offset that shifts the label by -border, and so does the mailto: prefix. The MouseUp handler stays empty. Since C# binds these names at compile time, a reference I forget to update will fail the build instead of failing silently, which makes this low risk.

There are no tests for this form. A useful check is manual plus a clean build. Create a note with a URL and an email address. Confirm both are clickable. Confirm that dragging by the label, the dotted strip and the panel still moves the note. Confirm the form height still lands on a multiple of 10 after the text changes. If tests are added later, they should check that getText returns what setText stored and that setLink produces one link per URL or address.